The stored-procedure call string for this probate payables model is built positionally, but any parameter left unset is silently dropped. Whenever a filter such as `ProbateFK_1` or `DateDue_1` is null, every later value slides into the wrong slot. If `EntryID_1` is null, the string also ends up with a dangling comma after the session ID. Searches and updates with partial criteria can then hit the wrong columns or fail outright. Every parameter should always be sent in its fixed position, with unset ones passed as null, the same way the sibling models are being fixed.

The method currently builds a call that starts with the `@out_var` select, the user entry ID and the session ID. It then adds each criterion only when it has a value. The nullable ones are checked with `HasValue`, and `Notes_1` is checked against null. `EntryID_1` is prefixed with an empty string and the rest with ", ". The procedure takes its arguments by position, so skipping any one of them shifts all the later ones. The comma before `EntryID_1` is already emitted after the session ID. So when `EntryID_1` is null, the call carries a stray trailing separator, or a missing value where the next one should be.

I'll drop the conditionals and always emit all thirteen arguments in order: `EntryID_1` through `ProbateAttachmentFK_2`. I'll use `?.ToString()` so a null nullable yields null instead of an empty string, and let `Utils.valNull` turn it into the SQL null literal. That is probably what valNull does with null or empty input, but I should confirm it for both the numeric flag `true` and the string flag `false`. The amount fields already fall back to "" through `?? ""`, so valNull needs to treat empty the same as null. For the dates, `Utils.ToDateString` is now called with null values too. I need to check that it returns null or empty and does not throw or produce a default date. Another option would be named parameters, but the other models use the same positional style, so consistency favours simply always sending every slot.

The same bug exists in several sibling models: the tax-trans-payee invoice one, the land-layout plot one and the bill-process review one. They are getting the identical treatment, and other models built the same way probably need a look as well. The argument count and order must match the stored procedure's signature exactly. I should check this procedure's parameter list against the thirteen values so nothing is off by one.

A test should build the call with a mix of set and null fields. For example, set only `OwedTo_2` and `Notes_1`. It should assert that the output always has thirteen comma-separated arguments after the session values, that those two sit in their correct positions, and that the nulls appear as null literals. A second case with everything null should produce a well-formed call with no trailing comma. A third case should check that decimal amounts render with the invariant culture.